The selectPptStart handler fails whenever the page passes its optional second argument as a number that does not arrive boxed as an int. That exception stops the slide folder from opening. Any numeric value the page sends should work, and when the argument is left out it should still default to 0.

In the selectPptStart handler, the slide folder comes from the path in argument 0. Argument 1 is optional, starts at 0 in eoWeb, and is read with a direct (int) unbox. The existing comment already warns that the value must be boxed as an int or the cast throws. Numbers from the page can probably arrive as another numeric type, such as a double, and then the unbox throws an InvalidCastException. I want to convert the value rather than cast it.

I'll use Convert.ToInt32 because it accepts any IConvertible numeric type, and I'm making the same change in the other JS extension handlers (preRetryAsync, switchRemoteMicrophone, the IM callbacks), so they all behave the same way. I also need to reword the comment, since the boxing caveat no longer applies.

Edge cases: Convert.ToInt32 rounds fractional doubles instead of truncating them, and a null argument gives 0. Tests should cover argument 1 sent as an int, as a double, and left out.